Loading a material by name through the bundle loader does not give a usable material, and objects the pool hands out look exactly like any other GameObject. Fight-view effects and their tests need materials built from the named shader, and pool-made objects that can be recognised as coming from the pool.

Today `LoadSync` special-cases only `GameObject`. Every other type goes through `Activator.CreateInstance(typeof(T), true)` and gets a name. For `Material` that probably gives an object with no shader, or fails outright, because a material is meant to be built from a shader. So I add a `Material` branch that builds it from `Shader.Find(name)`, treating the asset name as the shader name. One case still needs a look: an unknown name, where `Shader.Find` may return null and the `Material` constructor has to cope.

`CreateObjSync` returns a bare `GameObject` today. `FXControl.Create` takes objects from it, and `FXControl.Destroy` gives them back through `DestroyObj`. I tag each object the pool makes with a marker component so the pool can tell its own objects apart; `DestroyObj` probably needs to use that. The marker goes on before `SetActive`, so hidden objects carry it too. Tests should pin down three things: a material loaded by name has the named shader, pool objects carry the marker whether `active` is true or false, and `FXControl.Create` still attaches its component.